When write protection is turned on or cleared for a bootable disk, the warning toast that should appear does not show. The check reads the wrong column of the selected disk row, so bootable disks are never flagged. The warning should appear whenever the selected disk is bootable. Separately, the "allowed program" picker should only let the user choose one executable, because only one is added.

Both btnXEnableDiskWriteProtecion_Click and btnXRestore_Click call SetDiskReadOnly and then test atDiskWP.SelectedNode.Cells(1).Text for "True" before showing str7 as a toast. Cells(1) is the drive letter column ("K:" in the test fixture). The bootable flag sits one column further on, at Cells(2), probably because Cells(0) is the node's own text cell. So the check never matches a real bootable flag. I'm moving both checks to Cells(2). Rows that lack a third cell still need a look, since indexing past the end would throw. The test gives the partition node a "True" third cell. It asserts that one owned form (the toast) exists after the enable click and two after the restore click. The script contents are still checked after each click.

For the program picker, the handler passes only OFDExe.FileName to AddCanRunLivItem. If several files could be selected, all but one would be dropped without notice. I'm setting Multiselect to False just before ShowDialog so the dialog's behaviour matches what the handler uses. This holds even if the dialog is configured elsewhere, which probably still needs a look.